A replay of a normal run does not play back correctly. When a run is started through GameManager.StartGameIntro and recorded, then queued with ViewThisReplayNext and started the same way, the world is not the one the run was recorded in, so the cars drive through the wrong sections. A run steered fully right also plays back with the wrong steering, because an input of exactly 1 does not survive being saved. A replay should rebuild the recorded world and reproduce full-right steering, to within the fixed-point precision.

In GameManager.StartGameIntro, BrakesReplayManager.StartRun() is called first, then the ability setup, and only then does WorldBuilder.StartBuild(driver) run. The builder takes its seed from whatever is pending: a replay queued with ViewThisReplayNext, a challenge or a revive. StartRun clears that pending state. So by the time the builder asks for a seed, the replay's seed is already gone, and it builds a fresh world. The recording side has the reverse problem. A new recording should store the seed the build actually used, WorldBuilder.rngSeed, but StartRun runs before that seed has been picked for this run.

The fix I want is to call StartBuild before StartRun, with a short comment explaining why the order matters. I could instead change StartRun so it keeps the pending replay until after the build, or pass the seed in explicitly. But StartRun's clearing is what stops a challenge or revive leaking into the next run, and moving one call keeps that behaviour. SetupAbilities stays after StartRun, as it is now. I should still check that nothing in StartBuild depends on StartRun having run first, such as state about whether a replay is playing. Quick restart and the intro cutscene path come after both calls, so they are not affected.

The steering problem is in ReplayFunctions.WriteFixedPoint. It multiplies the value by 32768 and casts to short. Its own comment admits that values at or beyond ±1 do not fit. Full right, an input of 1, becomes 32768, one past short.MaxValue, so it comes back as a wrong value, probably a large negative one, meaning near full left. I could scale by 32767 instead, but that would change how every existing replay decodes. Clamping to the short range before the cast keeps the format. The only cost is that 1 reads back as 1 − 1/32768, and the doc comment should say so. −1 gives −32768, which already fits.

For the test, the setup in Record (a fresh EngineLoop, a temporary dataRoot, GameManager, the vehicle and BrakesReplayManager.Create) goes into a helper that Record and the new test both use. The new test also needs the HUD screens, so MakeScreens in the run tests goes from private to internal. It needs a theme, an ability manager on the vehicle, the driver's mainBody set, and a WorldBuilder object on GameManager. I don't want the intro to actually run. Subscribing a no-op handler to GameManager.onStartCutScene takes the cutscene branch without doing anything, and the test then calls NotifyOnGameStart itself.

The test records 20 frames with inputvalue at 1. It checks that the recorded worldBuilderInfo.seed equals WorldBuilder.rngSeed. It then round-trips the replay through SaveDataToMemory and LoadDataFromMemory, queues it with ViewThisReplayNext and sets the input back to 0. A second StartGameIntro must produce the same WorldBuilder sequence as the first. After a few engine steps, PlayingReplay should be true and inputvalue should be 1 to three decimals.